When a plant's status comes back as a string, the germination check throws because it tries to turn the text into an integer. The text "Germinating" should be recognised by name, so that string-valued statuses work the same way enum or integer statuses already do.

Right now the code invokes GetStatus by reflection and always passes a non-null result to System.Convert.ToInt32. The comment says the status may arrive as an enum or as a plain string, and the check accepts either the integer 1 or a ToString() of "Germinating". But Convert.ToInt32 on a non-numeric string such as "Germinating" throws a FormatException before the name comparison is ever reached. So the string path the comment promises never works.

I'll skip the numeric conversion when statusObj is a string and use -1 instead. Then the ToString() comparison decides the outcome. I prefer this to a try/catch or int.TryParse because it keeps the enum path unchanged, and the name check already handles strings. One edge case: a numeric string like "1" now falls through to -1 and is not accepted, which matches the stated contract of integer or name. I'll also update the comment. A test should cover an enum value of 1, the string "Germinating", null, and another string, and none of them should throw.